Many source files carry `using` directives for namespaces they never reference. Examples include Reports, Functions, JobBase, Proxies and Storable.Process in one storable model file. This clutters the headers, creates false dependency signals between namespaces and raises compiler/IDE noise. The unused imports should be removed across the codebase, with no change in behavior.

This file imports namespaces like `IxriNo.DataWarehouse.Models.Reports`, its Generator and Interface sub-namespaces, `Functions`, `Functions.Export`, `Models.JobBase`, `Models.Proxies` and `Models.Storable.Process`. Nothing in the file appears to use types from them. The remaining imports are probably the ones the body actually needs: Enum, Storable.Generator, Storable.Generic, the Core.Storing attributes and interfaces, Interfaces, Export, Import and `RenreTra.LocalData`. I am keeping `System.Runtime.CompilerServices`, which is probably needed for something like `CallerMemberName`.

I'm doing this as a sweep over many files rather than file by file, since the same clutter exists elsewhere. Removing a directive only affects name resolution. The risk is a type or extension method that is silently resolved through one of the dropped namespaces, or an ambiguity that the removal changes. A clean build of the whole solution is the check that matters. No runtime test should change, and existing tests should pass unchanged.